The AC connection plan printout needs to break pages per sub-distribution. The page-layout code has to know how many inverters sit at a given sub-distribution, how many sit at all sub-distributions together (not counting the ones connected directly), whether one sub-distribution fits on a single page given the per-page maximum, and how many pages a sub-distribution takes. Right now nothing in this class answers those questions, so the page break cannot be computed from the project's plan. The counts should come from the project's AC plan, and a missing project or plan should give zero.

The class already converts millimetres for drawing through Skaliere, and its layout code probably calls a set of helper functions by name: getAnzahlWechselrichterinUnterVerteilung, getAnzahlWechselrichterinAlleUnterVerteilungen, isAnzahlWechselrichterinUnterVerteilungdurchmaximaleAnzahlWechselrichter and getSeitenAnzahlProUnterVerteilung, qualified through ACAnschlussPlanHelper. That still needs confirming at the call sites. The AC plan of a Projekt, reached through p_Projekt.ACPlan, already offers getUnterverteilungen and getAnzahlWechselrichterInUnterverteilung. What is missing is the small piece that turns those calls into page-break numbers.

I am putting this in a private, non-inheritable nested class with a private constructor and Friend Shared functions. It belongs only to this drawing code, and nesting it keeps the names the callers expect without adding a type at namespace level. I thought about methods directly on the plan class, but the per-page logic is a layout matter and does not belong to the plan model. The two count functions do little more than pass the call on to ACPlan. The total is a sum over getUnterverteilungen, so inverters that are not attached to any sub-distribution stay out of it, which is what the summary says.

Edge cases. If the project, its ACPlan, or the array from getUnterverteilungen is Nothing, the count functions return 0. A maximum of zero or less means no limit. In that case the fits check returns True and the page count returns 1. Otherwise a sub-distribution fits when its count is at or below the maximum. Pages are the ceiling of count divided by maximum, so 7 inverters at 3 per page take 3 pages. The division is floating point, which keeps the ceiling from truncating. A count of 0 gives 0 pages, and the callers need to handle that. The p_Projekt parameter of the page-count function is not used, and I keep it only so the signature matches what the callers pass.

Tests should cover a Nothing project and a Nothing ACPlan returning 0, the sum over several sub-distributions, the fits check at exactly the maximum and at a maximum of zero, and the page counts for 7/3, 6/3 and a maximum of 0.